Crop detail validation misses stray defoliation data. If a crop detail has data in its crop defoliation grazing section but its management option is not Defoliation, the "CropDefoliationGrazing.DataInvalid" error is raised only when the option is Cropsown. For any other non-defoliation option the data passes silently. It should be reported for every management option other than Defoliation. The rest of the validation should keep working as it does now, including the crop-sequence checks for non-Cropsown options.

In `ValidateCropDetails` the first branch splits on whether `ManagementOption` is `Cropsown`. When it is not, the method calls `Crop.ValidateDataWhenNoCropSequenceNumber` and does nothing else. When it is, the code then asks whether the option is not `Defoliation`. Inside that branch the option is already known to be `Cropsown`, so that test is always true. The result is that the defoliation-data check runs only for `Cropsown`. It never runs for the other non-defoliation options, which are the cases it is meant to catch. The nesting ties two unrelated questions together: whether a crop sequence number applies, and whether defoliation data is allowed.

I want to separate them. The `Cropsown` test stays on its own with the call to `ValidateDataWhenNoCropSequenceNumber`, unchanged. After it comes an independent `if`/`else` on `Defoliation`. Whenever the option is not `Defoliation` and `CropDefoliationGrazing.HasData()` is true, the method adds the same error key and message as today. The `AnimalGrazingPasture` check moves into the `else` arm of this new block with its condition left as it is. Its condition should get a separate look, since it still tests for `Cropsown`. I'm not changing the error keys, message text or helper calls, so anything matching on "CropDefoliationGrazing.DataInvalid" should keep working.

Tests should pin down four cases. For an option that is neither `Cropsown` nor `Defoliation`, with defoliation data, the defoliation error is reported and the no-sequence-number validation still runs. For `Cropsown` with defoliation data, the error is still reported. For `Defoliation` with defoliation data, no defoliation error is reported. For any option with empty defoliation data, no defoliation error is reported.